After the application restarts its device and session services, the swipe-card screen for stored value still holds the old service instances. When the view loads again, it listens to dead services and card swipes go unnoticed. The screen needs to use the current services after any restart.

The SVC swipe-card view model gets deviceService and sessionService through its constructor and keeps them in fields. It probably subscribes to their events in ViewLoaded and unsubscribes in ViewUnloaded. When the App tears down and recreates its services, these fields still point at the discarded instances, so every later load hooks events that will never fire. I plan to subscribe in the constructor to the App's ServicesRestarted event. In the handler I reassign both fields from the App's DeviceService and SessionService properties. The next ViewLoaded then hooks the live services. I am not re-wiring events inside the handler, because the load/unload pair already owns subscription.

One edge case needs checking. If a restart happens while the view is loaded, ViewUnloaded would unhook from the new service rather than the old one it subscribed to. The other view models that hold these services need the same handler, each covering only the fields it actually keeps. A test should raise ServicesRestarted and then confirm that a swipe from the new device service reaches this view model after it loads.